BasicMultiplication, like several other basic-operation worksheets, has its own copy of three routines: drawing random operand pairs with duplicate retries, writing the Exercises and HiddenValues XML, and reading them back. These copies have already begun to drift. One reads number attributes by position and another reads them by name. Any fix now has to be made in every class. I want these three routines to behave identically across these worksheets, with the same retry limit, duplicate counting and XML format. Worksheets already saved must still load unchanged.

Today BasicMultiplication.GenerateNewData clears NumberSet.Groups and resets DuplicateCount. It clamps each low bound with NumberSet.CheckMinValue and builds digit ranges with Utilities.SetRanges. Then, for each exercise, it adds a two-number group and draws the multiplicand and multiplier with GetRandomLong. The retry loop runs attempts from 0 to 1000. It exits as soon as CheckForDuplicates returns False. If it reaches attempt 1000 it increments DuplicateCount and keeps the last draw. BasicAdditionRegrouping and MakeSum have the same loop. The only difference is how the raw pair becomes the stored pair: SetRegrouping in one, and a swap-then-subtract in the other.

The write side is also copied in each class. It writes an Exercises element containing each exercise's own WriteXml output, then a HiddenValues element with one value child per entry. The read side is where the copies have split. BasicMultiplication reads each number by moving to the first attribute for the value and the next attribute for decimal places. MakeSum uses GetAttribute("value") and GetAttribute("decimalPlaces"). Positional reading only works as long as attribute order never changes, so that copy is fragile.

My plan is to move the generation loop behind a single NumberSet call. It will take the exercise count, the two range/distribution triples and an optional pair transform, and return the duplicate count. Multiplication passes no transform. Regrouping passes AddressOf SetRegrouping. MakeSum passes a lambda returning the minimum of the two draws and the absolute difference, which gives the same result as its current swap. I prefer a delegate over an overridable hook on BasicOperations. The transform is the only thing that varies, and keeping the loop on NumberSet keeps duplicate checking next to the groups it inspects. The XML writing and the HiddenValues reading go into protected members on BasicOperations, because they touch Items and HiddenValues. Group reading goes on NumberSet. Each class keeps its own options, its MyBase calls and the closing WriteEndElement.

I need to check a few edge cases. The shared loop must keep the attempts bound and the "count at attempt 1000" rule exactly as they are, and it must still clear the groups first, or regenerating will append to the old set. The shared reader should read attributes by name. For files where value comes first and decimalPlaces second, that matches the positional code, but I should confirm that exercise WriteXml always writes both attributes. The old read calls MoveNext on the Exercises iterator without checking the result. The HiddenValues read is guarded, and I will keep that guard so older files without hidden values still load.

The shared writer iterates Items as Items.Exercise rather than BasicMultiplicationExercise. That works only if WriteXml is declared on the base exercise type and overridden in the subclasses. I still need to check that. Other BasicOperations subclasses probably carry the same copies and should switch over too. Each should be checked for any per-class difference before its copy is dropped.

Tests should cover several things. Generation should produce NumberOfExercises groups of two numbers, each within its clamped range. A range too small to avoid repeats should give a positive DuplicateCount and set ShowDuplicates. MakeSum pairs should have a first value no larger than the sum, and regrouping output should match SetRegrouping. Most important is a round trip: write a worksheet, read it back, and compare generated values, decimal places and hidden values. The same check should run against XML written in the current format, so existing saved files keep loading.